The AltaTor add-in code, along with its shared library and installer, has accumulated small bits of noise. There are casts that do nothing, and there are temporaries that exist only to be returned on the next line. They make the code harder to read and trigger redundant-cast style warnings. I'd like this cleaned up across the add-in's command handling and the helpers around it. The cleanup must not change behaviour: command status, command registration, and the return values should all stay exactly as they are.

In the command status handler, vsCommandStatusSupported is cast to vsCommandStatus before being combined with vsCommandStatusEnabled. The cast is redundant, because that value is already a vsCommandStatus, and bitwise-or on two values of the same enum yields that enum type. In the two AddNamedCommand2 calls, iconIndex and the literal 0 are explicitly boxed with an (object) cast. That parameter is probably typed object, so the compiler boxes the int implicitly and the explicit cast adds nothing. I'll confirm the signature before relying on it. The popup getter casts c into a local rvalue only to return it. I can return the cast directly, and the cast is still needed there because c isn't already a CommandBarPopup.

I'll apply the same idea to the sibling files: return the expression directly instead of assigning it to t2, asm, result, html, version or r first. I'll also fold the split declaration of uri into one line. One could argue for leaving the temporaries in as debugging aids, but they carry no names worth keeping. The boxing and the overload selection have to stay identical, so a quick check that AddNamedCommand2 still resolves the same way is worthwhile. No new tests are needed beyond what already covers this. If any test exists, it should confirm that QueryStatus still reports Supported and Enabled for names starting with CMDNAMEHEAD, and that the commands still register with the same icon index.